After a passenger reaches the bus and boards, walking never ends, so the next waiting passenger starts moving too early. Finishing the last stop of a level also does not save progress, so the next level stays locked on the menu. Boarding should end the walk, and completing a level should unlock the next one.

The test harness in this class runs commands through Game.Do. Unknown words, and the per-frame "Update", are broadcast by Send to every root object. On load, "Start" is broadcast the same way. Every caller passes null as the value, so the second argument is noise at each call site. The real fixes are elsewhere. MoveTowardBus must clear GlobalVariables.isWalk when the walker is destroyed. GameControllerScript.Update must call saveLevel once GlobalVariables.isComplete is set. While I am in the harness, I make the value parameter default to null and drop the explicit nulls. A separate one-argument overload would also work, but the default parameter is smaller and keeps one broadcast path.

The tests should check that after boarding, isWalk is false, handBrake is 0 and the stop camera is off. They should also check that Passenger2 stays where it is over later frames. A full level-1 run should drive through every stop and show the boy at the bus at z 120. Once the level completes, isComplete should be set, PlayerPrefs under levelDB should read 2, and Lock2 should no longer show on the play screen. The old last-stop test folds into that one.